The data-table wrapper is having its members renamed, and the control's record-loading code still reaches into the old ones: the inner table's row collection and each field's text value. The control's own property for the shown text is also being renamed. This code needs to follow so the project builds again. Loading a record by its GUID must behave exactly as it does today.

Today the control opens the data table with a filter on the record GUID. It checks `dataTable.DataTable.Rows.Count > 0` and, if a row matched, copies `Fields[fieldName].ValueText` into `Text`. It then builds a `DashboardVariableWithValueSelectedItemModel` whose `DisplayText` is that same `Text`. Afterwards, a loaded record pushes `Text` into `FiltertextBox` and `PendingFilterText`. A failed load restores `PendingFilterText` into both `Text` and the box. The wrapper's table property is now `Table`, as set in the row-processing code. So rather than reaching through it to `Rows.Count`, I plan to use the wrapper's `RowCount`. That keeps callers off the inner table. I still need to confirm that `RowCount` really reflects the rows of the opened table. I also need to check that `ValueString` yields the same text as `ValueText` did for this field type. The control's shown-text property becomes `DisplayedText`, and I rename every read and write of it together, so the flow stays identical.

Edge cases stay as they are. With no matching row, `DisplayedText` keeps its previous value and the record still counts as loaded. On failure, the typed text comes back. I should search the project for other users of the old names, probably XAML bindings or other controls. A test should load a matching GUID and check the displayed text, the filter box, and the selected item's `DisplayText`. It should also cover a non-matching GUID and a failing load.